Several developer console commands misbehave. Typing a non-number into console_opacity or console_font_size throws instead of printing usage. The font-size setter warns about sizes below 8 but applies them anyway. After all commands are unregistered, help still shows text for commands that are gone. email_log opens a mail with no log in it. The console should reject bad input cleanly, keep help in step with the registered commands, and mail the log text.

The command handlers for console_opacity and console_font_size call float.Parse on args[0], so any non-numeric argument throws instead of giving feedback. I'll switch both to float.TryParse and, on failure, log "Invalid arguments." with the usage line, then return before anything is applied. SetFontSizeImpl has a related bug: when fontSize is below 8 it logs the refusal and then falls through to set this.fontSize anyway, so it needs an early return. UnregisterAllCommandsImpl clears commands but not help, so stale help text survives for removed commands. Clearing help before RegisterBuiltInCommands fixes that, and the built-ins probably re-add their own help entries there, which I still need to confirm.

email_log currently opens "mailto:" plus email plus subject and sends no body at all. I'll append the log from GetLogTextImpl as a body parameter, passing it through System.Uri.EscapeDataString so newlines and '>' survive. The separator depends on whether a subject query already exists: "&" if subject is non-empty, "?" otherwise. With no arguments the URL still names no address, but it carries the body. Tests should check three things: bad numbers print usage and leave opacity at its prior value; the opened URL starts with the mailto address and the subject followed by "&body=" and contains the escaped command echo; and after UnregisterAllCommands, help for a removed command reports none while help list still works.